When a new period for a private fund overlaps periods that have already been kept, the trimmed period is supposed to be added exactly once, with its days worked out, after every overlap has been taken into account. Today that only happens under a fragile identity check against the last overlap, so a trimmed period can be silently lost or emitted more than once. Overlapping periods should be reliably trimmed and added once when some window remains, and dropped when none does. The same fix is needed in the sibling normalization of fund history elsewhere in the project.

Right now, for each qualifying item, the loop walks `listaCruces` and narrows `fechaIni` and `fechaFin` against each overlap. It pushes the start past an overlap's `FechaFin` or pulls the end before its `FechaIni`. Inside that same loop it decides whether to build the `HistoriaOTFondoPrivado_M_TO`. It does this only when the window is non-empty and `ReferenceEquals(itemCruce, listaCruces.Last())` holds. The comment already says the intent: trim against each one and add a single item after the last. The code approximates "after the loop" by asking, on every pass, whether this element is the last one.

That approximation is where it breaks. `Last()` is evaluated again on every iteration where the window is still non-empty. If `listaCruces` is a deferred query rather than a materialized list, each call re-enumerates it. Should that query project new objects, the reference check never matches and the period is never added. If the query reads from `listaMeses`, adding to `listaMeses` inside the enumeration would probably break the next `MoveNext`. I still need to look at how `listaCruces` is built to know which of these actually bites. A list that holds the same reference twice would also emit the item twice. None of this belongs in the decision, which only depends on the window after all overlaps are applied.

So I'll close the loop right after the two date assignments and move the whole block after it, guarded only by `fechaIni <= fechaFin`. I could materialize `listaCruces` with `ToList()` and keep the reference check, or compare indices. But both keep the decision inside the loop for no reason. Moving it out states the intent directly and removes the repeated `Last()` call. The body does not change. It copies the codes, `FondoPrivado` and `Semanas` from `itemCalificacion` and reads `CODFONCOLPENSIONES`. For listed funds it requires `Semanas` and derives `Dias` from `DiferenciaSemanas`. For other funds it uses `Fecha_TO.DiferenciaDias(fechaIni, fechaFin)`. The setting is still read once per trimmed item, which I'll leave alone here.

There is one edge case. Once the check sits outside the loop, an empty `listaCruces` would produce an item with the untrimmed dates. Before, an empty list produced nothing, because the loop body never ran. This block probably sits under a branch that already guarantees overlaps exist, with the trailing `else` handling the no-overlap case. I need to confirm that so an empty sequence cannot be added twice. A period lying wholly inside a kept one still ends with start after end and is dropped.

The other normalization, over `HistoriaFondoPrivado_M_TO` with `FECHAINI`/`FECHAFIN`, `listaCruce` and `listaNormalizada`, has the identical pattern. I'll restructure it the same way so the two paths agree, keeping its `FECHAINI.DiferenciaDias(FECHAFIN)` call.

Tests should cover a period partially overlapping one kept period, which should yield one trimmed item with the correct dates and days. They should cover a period overlapping several kept periods, which should yield exactly one item. A period fully contained in a kept one should yield none. A Colpensiones-listed fund without `Semanas` should throw "Debe ingresar las semanas cotizadas para este fondo". A listed fund with `Semanas` should get its days from the weeks. Feeding the overlaps as a deferred query that creates fresh objects would pin down the identity problem directly.